Network sends from the player state script and the game mode selection menu call NetManager.Instance.Execute with a bare 0 as the event code. The only event that code currently names is SEND_MESSAGE. The enum also lists GAMEONE = 1, which nothing appears to use. Readers cannot tell what the 0 means, and a renumbered enum would silently break these calls. The calls should name the event they mean, and the enum should list only real events.

In the player state script, three places build a SocketMsg and pass it to NetManager.Instance.Execute with a literal 0 as the event code. One is the difficulty level sync. The other two are damage display messages, one of which also carries the rigidbody velocity as 推力. The room-join call in the game mode selection menu does the same. The comment on Event_Code already documents the intent as Execute(SEND_MESSAGE, SocketMsg), and SEND_MESSAGE equals 0. So these calls work today, but only because the numbers happen to match.

I'll replace each literal with (int)客户端.Event_Code.SEND_MESSAGE. In the menu, which already names NetManager without the 客户端 prefix, the unqualified Event_Code is enough. The cast is still needed because Execute takes an int. I considered adding an overload of Execute that takes Event_Code directly. I'm not doing it, because that changes the NetManager signature and every other caller for little gain. The casting approach keeps the runtime value exactly 0, so message routing does not change at all.

I'll also drop GAMEONE = 1 from the enum. It seems to have no real meaning, and leaving it invites someone to dispatch to an event that has no handler. Before removing it I need to search the project for any remaining use of GAMEONE or a literal Execute(1, ...), since either would stop compiling or go unhandled. A test should confirm that the difficulty sync, both damage display sends and the room join still reach the server with the same OpCode and 玩家操作 values as before.